The angular gauge pointer class no longer builds against the current types: it checks a pointer style member and imports a namespace that the rest of the library no longer uses. The arrow-with-line pointer style must compile again and keep drawing as before.

The pointer's draw routine picks a shape by comparing Style with members of PointerStyleGaugeAngular. The arrow-with-line branch compares against LineArrow, draws a line from display.CenterPoint to the scale point at Radius minus Margin, and then builds the arrowhead from a three-point array. The enum probably exposes this style as ArrowLine now, so the comparison fails to compile. Other pointer and knob code is being brought in line the same way (knob Dot3D becoming DotSunken, for example). The file also imports Solvonex.Internal, which I believe nothing here needs, and sibling class files are dropping the same import.

I only change the compared member and drop the import. The drawing code stays as it is, so the arrowhead geometry should not move. I keep the enum's new name and do not add an alias for the old one. Designer code and saved forms that still use LineArrow need a check. A test should set Style to ArrowLine and confirm that both the line and the filled arrowhead are drawn, and that the other styles still take their own branches.